The battle has no way to offer a gift pack the way the lobby does. The top-up prompts for diamonds and coins can also be visible when a battle starts, and they offer nothing to buy. A pack offered in battle should pause the game until the pack is closed. It should be skipped while a tutorial event runs or when its popup config is filtered out. Both purchase prompts should start hidden.

Today Battle holds BattlePurchase and BattlePurchaseCoin, but its initialization hides only Shade, ReadyGo, Settlement, BuyBuff and the skill UI. The purchase prompts are left in whatever state the scene gives them, so they could be open at the start of a battle. I hide both there, each guarded by a null check like the Settlement and BuyBuff lines. The prompts are also getting real content: the three packs from DiamondList or CoinList, with their own buy handling. So it matters more that they only appear through Show, which pauses time.

For the gift pack I follow Lobby.ShowGift rather than inventing a new flow. It returns false for a null config or while KXTutorial.Singleton.HasEvent is set. Otherwise it runs the config's Filter and returns false if the config ends up disabled. If all checks pass, it sets the game time scale to 0, passes the config to a new GiftPackagePanel field through SetParams, and calls GiftShow. The panel's GiftClose is what resumes time, and I still need to confirm it does that in a battle scene. The new field has to be wired where the battle scene is built. A test should check three things: a disabled or tutorial-time offer leaves the time scale at 1, an enabled one pauses until closed, and neither purchase prompt is active right after the battle initializes.